Several parts of the app need to tell each other about events, but there is no message to carry them. Examples are the profile being refreshed, a forced sign-out, a grant-code login, an account switch, an add-on purchase, a request to show P2P locations, and a quick-connect request. Today the screens cannot tell the dashboard, the locations screen or the sign-in flow that these happened. Each event should have a clear message with the data it needs, so these flows work from end to end.

This models file already holds small message classes for screens to publish and subscribe to, such as the one with an OpenMenu flag. Below them sits a class whose lowercase property names map straight from JSON. The app code that is changing with this needs more of these messages. Examples are rebuilding the dedicated IP entry after a profile refresh, sending the user back to sign-in when the session can't be refreshed, and re-fetching the profile after an add-on purchase. With no matching types, none of that can be published.

I'll add one plain class per event next to the existing messages, not a single generic message with a kind field. That follows the pattern the file already uses, and it lets each subscriber listen for exactly the type it cares about. A message with no data is an empty class. The others carry only what the receiver needs: a grant code, a URL name, an IsReinitialize flag, a loader flag, a setting value. RefreshAddonDetails carries an AddonType. That enum lives in TalveTro.Entity.Enums, so I need to check that this file can see that namespace. The name OnAutoConnecAfterAppLaunch looks misspelled. I'll keep it spelled the way its publishers and subscribers refer to it, and that still needs a look. Short summaries go on the messages whose purpose isn't clear from the name. One example is that the minimize-to-tray notice's own "don't show again" sends false.

There is little logic here to test. Tests should pin the defaults subscribers will see when a sender sets nothing: false for the bools, null for the strings. RefreshAddonDetails should default to DedicatedIP, the only AddonType value. The more useful checks are in the flows that use these messages, for example that a forced-logout message brings back the sign-in screen.